When a load profile is read for a period that crosses the year's end and finishes on 31 January, with the meter read on 1 February, the last day of the period is not counted whole. January's last half-hour should be kept so the last day's totals come out right.

In the month-matching code, the wrap slots at indexes 0 and 1488 that GetDayInHalf produces get special handling. Today, for those slots, en is set to end_Data.Month+1 on the assumption that they may belong to the month after the end month. For a period ending 31 January, the final half-hour of the last day lands at index 1488. Because en is pushed to February, that half-hour is probably checked against the wrong month and lost, so the last day comes up short. For a December end, Month+1 would even be 13, which probably matches nothing.

The wrap slots are really the last half-hour of the start month or of the end month, so I keep en as the end month and correct the comment to say so. I leave the non-wrap branch alone. The start slot (index 0) still needs a look to confirm it agrees with st.

The test sets the meter clock to 00:30 on 1 February. It requests the profile from 31 December to 31 January and sends only the period's last 48 requests. It then checks that the last entry's Lasttime is 23:30 on 31 January and that SummaA equals 28.8.